In the linked-object positioning loop of `_ZhuiXingPing_S`, the loop variable is named `k` and the looked-up linked object is named `jj`. These names say nothing about what they hold, so the method is harder to read and review than it needs to be. Rename them to descriptive names. The loop's behaviour must stay exactly the same.

The loop walks `labObj.linkedTos`. For any link whose `linkType` is not "PATH_LinkToPositionA", it makes the Rigidbody kinematic and pins the object at `linkByProperty.position` plus `relativePosition`. For path links, it acts only when the object is on the "LAB" layer or has exactly one outgoing link. In that case it looks up the target with `Lab3D.FindLabObjectByGuid` and copies only that target's z onto the object's position. The loop variable `k` is really a `Lab3D.LinkedTo`, and `jj` is the linked GameObject. Neither name tells the reader that, which matters most in the path branch where two objects' positions are mixed.

I'm renaming `k` to `linkedTo` and `jj` to `linkedObj`, and touching nothing else. The method still calls `FindLabObjectByGuid` twice, once for the null check and once to read `gmeObj`. Caching that result would be a small behavioural refactor, so I'm leaving it for a separate change. Both names are local to this method, so no other code needs updating. I should still check that neither new name shadows a field or another local in the enclosing scope. Since this is a pure rename, a test would only need to confirm that both branches produce the same positions and kinematic state as before. For the path branch, that means only z changes, and a missing guid skips the link.